When moving a shape by dragging inside its bounding box with Ctrl held, the grid snap in this editor (and in its sibling shape editors) is tangled up with the OBB frame handling. The rotation into the body frame happens in two places, and the snap reads the raw drag instead of the working delta. Ctrl-moves of rotated shapes should land the centre on the world grid, exactly as in AABB mode, and the code should be easy to follow and the same in every editor.

Right now the move handler copies `args.DeltaSum` into `deltaSum` and, in OBB mode, rotates it into body-local axes with the inverse of `Entity.Body.Rotation`. Then, if Ctrl is held, it throws that away. It rebuilds a snapped world delta from `_StartPosition` plus `args.DeltaSum`, rounded with `Maths.RoundToNearest` to `GridStep`, and rotates it into the local frame a second time. The result is probably right, but the inverse rotation is written twice and the first one is wasted under Ctrl. The snap also reads `args.DeltaSum` at a point where `deltaSum` may already be rotated. Whether `Vec` could alias there needs a look. Either way, the order does not express the intent: snap the world position first, then convert frames.

I'll move the Ctrl block ahead of the OBB block and have it read `deltaSum`, which still holds the world delta at that point. The single OBB rotation then handles both the snapped and unsnapped cases, and the later rotation back to world space stays as it is. I prefer this to keeping the second rotation inside the Ctrl branch, because then the frame conversion lives in exactly one place. In AABB mode nothing changes. Under Ctrl the Z component is still set to zero, as before. The same reordering goes into the path-curve, barcode, text, offset-shape and image editors, and I'll update the text and image editors' comments to say the snap happens in world axes. A test should drag a rotated body in OBB mode with Ctrl and check that the final centre sits on world grid multiples. Without Ctrl, the OBB round trip should leave the drag unchanged.